When a level is loaded directly, with no game mode selected, its HUD is not set up. The level should still initialise its HUD and respond to taps, so that tapping leaves the jumper walking back. Such a run should not count toward the games-played total.

The level test already covers a normal entry through a mode, where the HUD shows wind and time labels and the jumper starts Idle. When a level is loaded without a selected mode, HUD setup probably depends on mode data that isn't there, so it is skipped or fails. I'll make HUD setup independent of a mode being chosen, rather than forcing a default mode. A default mode would wrongly count as a played game and could affect rewards.

The test builds a fresh Play and points Play.Profile.selectedLevelDefinition at the LevelHarbour definition. It loads "LevelHarbour" directly, waits 0.5, and taps twice. It then pins that Jumper.state is WalkBack, so input reaches the jumper through the HUD. It also pins that "GamesPlayed" in storage stays 0. The reward and mode-menu code changes separately, around TutorialFinished and keys with an optionalKey suffix. That code is worth checking so a mode-less run does not bump those counters.